When FastPathInternal fails to find a route, for example because the target cannot be fit, no route is found, or the 400-expansion cap is hit, the caller's list keeps whatever it held before the call. A stale or seeded path therefore looks like a valid result. On failure the caller's list should come back empty, so callers can reliably tell failure from success.

The failure branches currently do `targetPath = new List<Vector2I>()`. That only rebinds the local parameter, so the caller's list is never touched. Both the `fit == false` exit and the fall-through at the end of the method therefore leave the caller's contents intact, and the comments even document that behaviour. The fix is to mutate the list the caller passed in with `targetPath.Clear()` in both places. Returning a fresh list isn't possible from an IEnumerator, and an out parameter isn't allowed in an iterator, so clearing is the natural way.

There is a catch. The success path fills targetPath and then only `break`s out of the loop, which falls through to the end of the method. Once that end does a real Clear, it would wipe the path just built. So success has to become `yield break`, returning straight away. The iteration-cap `break` should still fall through to the end, where it now clears. I'll update the summary and the cap comment to match. The test should seed the list with the start point, run the enumerator to completion toward an unreachable target, and assert that the list is empty. Callers that relied on the old keep-contents behaviour probably need a look.